On Mono, the Section, Name and Description captions on this form do not appear. The labels are set to 18 pixels high, which is a little shorter than a line of 12-point Arial Rounded MT Bold. Mono leaves out a line of text that is taller than its label, so the three captions come up blank. On Windows they show. They should show on both platforms, right-aligned and vertically centred next to their fields as they are now.

The designer code gives lblSection, lblName and lblDescription the same setup. Each is 125 wide and 18 high, with the 12-point Arial Rounded MT Bold font, TextAlign MiddleRight and a transparent background. Windows clips or squeezes a line that is slightly too tall, but Mono draws nothing at all when the line height is more than the label's client height. That is why the captions vanish. I could turn on AutoSize, but that would resize each label to its text width, and the right alignment that keeps the captions flush against their fields would break. Changing the font would alter the look on every platform. The smallest fix is to make the labels 20 high and leave width, location, font and alignment as they are. Two pixels is a small change. The labels keep their Location values, 130, 167 and 197, so they grow only downward. I still need to check that nothing sits in that extra strip below each one.

Other labels on the form that use this font at 18 high would have the same problem, so the rest of InitializeComponent needs a look. I'll add a short comment at lblName saying why the height is 20, so nobody shrinks it back in the designer. A unit test cannot easily catch Mono's text rendering. The useful check is to open the form under Mono and see that all three captions appear and sit centred beside their fields.